Two things go wrong in the built menus. The credits end at their first wrap instead of rolling on until their skip button appears, because that button is active from the start. And option-list cycle buttons lose their current text on a language change. Both should behave as in the game.

When the credits view is prepared, Prefabs only runs Engine.Prepare on it and fills in its localized text. SkipButton keeps whatever active state the prefab gives it, so it is probably visible at once. That likely lets the credits finish at the first wrap, about 3.5 s in, rather than after 5 s when their own code reveals the skip. I hide SkipButton during preparation, with a null-conditional because the field may not be wired, and leave showing it to the credits code. The menu test then needs an extra "show" about 3 s after the hole-in-one. It should find CreditsUI still up in both late snapshots, find CanPause False in the earlier one, and find CompleteLevelUI only in the last.

For options, each CycleButton gets IsToggle set from whether its field is in OptionLists. But a list button probably still holds ToggleTextOn and ToggleTextOff, so a language refresh would overwrite its list entry or its own text with on/off wording. For non-toggles I clear both texts in the same condition that sets IsToggle. Toggles keep their texts, and the refresh can use null texts as the sign to leave the label alone.